Wheels get attached to a vehicle in two places: directly on a body and through a suspension. Each place copies the same joint setup and the same registration with the player or admin wheel list. That duplication can drift. I want one shared attach step so both paths stay consistent.

Today both SuspensionBase.OnChildrenLoaded and BodyBase build the joint by hand. Each adds a WheelJoint2D to the vehicle's gameObject, sets its anchor, connects the wheel's Rigidbody2D, and then adds the joint to either vPlayer.wheels or vAdmin.wheels. The only real difference between them is the anchor. The suspension converts childSlot's world position with InverseTransformPoint, while the body uses the wheel's localPosition. The body path then also applies a JointSuspension2D. Since the wheel owns the joint field, the natural home for this logic is a method on WheelBase that takes only the anchor. I'll call it JoinTo.

The body path must keep setting wheel.joint.suspension after the call, so JoinTo has to assign joint before it returns. The player-over-admin precedence has to stay the same, and so does the case where neither is set, in which nothing is registered. The suspension path keeps its child-and-no-preview guard. There may be other wheel-attach sites in files I haven't checked yet, and those still need a look. A test should pin down three things for each path: exactly one joint is added, it has the right anchor, and it is registered in the correct list.